The GSBlob UI tests that go through a file dialog are unreliable under Mono. The test images are written as .bmp files into the shared test folder. Mono's file dialog builds thumbnails for the images it lists, on a thread of its own, and a dialog that the tests answer at once can hang or crash while that thread runs. A saved file can also come back as a cancel. The load, save, pattern, measurement and camera-frame tests need to pass every time, so they should use images the dialog won't thumbnail and still load the same pixels.

Each test but the colour one builds its scene through Ui.Scene with a file name and an offset, then loads it with ui.LoadImage or hands it to a fake camera. Every name ends in .bmp: measure, binarize, moved, shifted and errors in this file, and pattern, frame, files, load and colour elsewhere. The file dialog lists the test folder. Under Mono that dialog starts a thumbnail thread for every image it recognises, and because the tests close the dialog immediately, that thread can hang or crash it. The present comment on Ui.FileName already says that pressing the dialog's own Open button can hang, since it waits for the thumbnail thread. Setting FileName and forcing DialogResult.OK avoids that hang but skips the clean-up Open normally ends with, so Mono probably reads the close as a cancel.

I could try to stop the thumbnail thread or swap out the dialog, but that means working against Mono internals in more places. Simpler is to give the images an extension the dialog doesn't treat as a picture. Every name changes from .bmp to .img, so the dialog has nothing to thumbnail. The content stays bitmap: the colour test still saves with ImageFormat.Bmp under colour.img, and the save test compares bytes against load.img. This assumes the program loads images by content, not by extension. I still need to check that in the load path, and check whether its dialog filter would hide .img files.

Beyond the renames in this file, the other test files need the same renames. The Ui comment near Dir should record why the images are .img. The UI thread should set the current directory to Dir so the program's dialogs open in the test folder. Ui.FileName should call FileDialog's private CleanupOnClose through reflection before it sets OK, so the result counts as OK rather than a cancel. Only the names change here. The offsets, drag points and expected numbers stay exactly as they are, for example the standard point 126,123 and the "ズレＸ：7.00" text.

The tests themselves cover the outcome. The renamed scenes should still load the same pixels, so the binarize, standard-point, shift and error assertions should hold unchanged. The save test should confirm a round trip to a .img file gives identical bytes, which shows the dialog's OK is honoured. All of them should stop hanging when run repeatedly.